The slave-list code for the TCP path hard-codes the number of slave records per block as a bare 5, and it picks between the registered and the free list with bare 0 and 1. These literals are scattered across buffer sizing, block-count rounding, padding loops, indexing, switch labels and call sites, and a second file repeats the same 5. It is easy to miss one when the block layout changes, and a reader cannot tell which 5 means what. Every one of these places should use named values, and the transfer behaviour must stay exactly as it is today.

Today the class works in blocks of five slave records. TCP_SLAVE_BLOCK_BYTE_NUM is the per-slave byte count times 5. The constructor sizes the record buffers as bytes-per-slave times 5 times NUM_OF_BLOCKS_OF_SLAVEAREA. The read and write parameter routines take the ceiling of num_of_slaves over 5 with a modulo test and a byte cast. The write path pads each block to five records and indexes slavedump_for_reread_check by i * 5 + j, and the remainder path by writetimes * 5 + i. The registered/free choice is an int index where 0 means registered and 1 means free. It shows up as case 0 in two switches, as literal arguments to _read_slvnum_tcp, _read_slvdata_byblock_tcp and _save_to_nfc, and in the pair of _update_from_nfc_tcp calls.

Nothing is computed wrongly. The trouble is that the same meaning is spelled as a literal in many places, and that literal is also a valid index into block_index_slvnum, Num_Of_Bytes_in_one_Slave and Slave_Bytes. If the records per block ever change, every 5 has to be found by hand, and one that is missed would quietly size a buffer or compute an offset wrong. I want one name for records per block, NUM_OF_SLAVES_IN_ONE_BLOCK, and two names for the list selector, SLAVE_REGI and SLAVE_FREE, used consistently here and in the other file. That file computes the byte length passed to _read_area as readtimes * 5 * bytes-per-slave.

I could introduce an enum for the list selector. But regiorfree is used directly as an array index into several int arrays and the byte-count tables, so an enum would need casts everywhere. Integer constants keep those indexing sites untouched. I also keep the manual ceiling logic as it is, rather than folding it into a single arithmetic expression. That keeps this purely a naming change with no behaviour to re-verify.

There are some constraints. The switch labels need compile-time constants, so SLAVE_REGI has to be a const of a type compatible with regiorfree, not a readonly field. The field initializer for TCP_SLAVE_BLOCK_BYTE_NUM reads Num_Of_Bytes_in_one_Slave, which is probably static. The records-per-block constant must also be usable there, so it should be a const too. Its value has to be 5, and SLAVE_REGI and SLAVE_FREE have to be 0 and 1, or the block offsets in block_index_slvdata and the array lookups break. The (byte) casts on the block counts stay as they are. I still need to check where these constants are defined, so both files see the same ones. Several comments still describe the layout in terms of 5, such as the 4160-byte figure and the 96-byte padding example, and "index 0" for the registered list. With the value unchanged they stay true, but they become the next thing to go stale.

Once the names exist, the save path that always targets the registered list should pass SLAVE_REGI, and the reread path should pass SLAVE_REGI for both the count read and the block read. The update routine should pass SLAVE_REGI and then SLAVE_FREE. The padding loop bound and both dump index expressions use the named block size. Slave_Bytes and Num_Of_Bytes_in_one_Slave are indexed by regiorfree as before, and I leave them alone.

A test should pin down that behaviour is byte-identical. It should check the block count for 0, 5, 7 and 12 slaves, which should be 0, 1, 2 and 3. It should check that a 7-slave write produces a second block holding slaves 5 and 6 followed by zero padding. The pre-sized buffer lengths and the byte length requested from _read_area should also match what the literal version produced.